The private field holding each object's starting local position is misspelled as "originaPosition" in MoveAttenuation, and the same typo appears in the position-fixing script. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

MoveAttenuation stores transform.localPosition in originaPosition during Start. In Update it builds a vector from that stored value, and for each axis whose flag is false it keeps the stored coordinate plus attenuation times the offset moved since Start. The name is just a dropped letter. The field is private and not serialized, so renaming it to originalPosition does not affect inspector data or other scripts. I am only renaming, not moving the value into a property or recomputing it, so Start and Update compute exactly the same numbers as before. That includes the per-frame compounding of attenuation the comment describes. I leave that behaviour alone here.

PositionFixer has the identical misspelled field and should get the same rename in this pass so the two scripts stay consistent. I am also tidying a split declaration of realPos in HUITextButton. After renaming, I want to search the project for any leftover "originaPosition". There is no behaviour to pin with a new test. A compile check is enough, along with confirming that objects still hold or attenuate their axes as before.